When the backup copy of a file to its versioned path fails, the source file is still deleted afterwards whenever no matching process is running. The file can then be lost with no backup anywhere. The source should only be deleted once a backup is actually in place.

Right now the loop works out pathFileCreate from the file name and version. If nothing exists at that path, it tries to copy the file there inside a try block, and the catch only creates an ELog. After that, a separate block checks the running processes, skipping ".vshost" entries and matching names that start with nameFile. If no matching process is found, it calls File.Delete(pathFileCopy). Nothing links that delete to whether the copy worked, so a failed copy still ends with the original being removed.

I'll add a local flag in each iteration. It starts out true and becomes false only in the copy's catch. The delete then needs both no running process and the flag still true. It starts as true because the case where pathFileCreate already exists counts as backed up, so behaviour there stays as it is. I'm choosing a flag over a File.Exists check before the delete because the flag reflects this attempt exactly. A test should force the copy to throw and confirm the source file survives. Existing-target and successful-copy cases should still delete it.